The isoline-extraction code in the IsoBars math namespace is hard to read because of two misleading names. The per-cell sample read inside the grid loop is called `zero`, which suggests a zero level or a baseline rather than the value at the current grid position. The private method that assembles the final isobars is called `Elipses`, which is misspelled and implies it only produces closed ellipse-shaped contours, when it also handles open isobars that enter through the grid border. Rename both to describe what they hold and do. Behaviour must stay exactly the same.

The method walks `data` row by row. For each cell it reads `data[i][j]` into a local named `zero`. It then fills `vgrid[i - 1][j]` with one `IsobarPoint` for every integer level that lies between the floors of this value and the cell above. It fills `hgrid[i][j]` the same way against the cell to the right. Each point's `Location` comes from `LinearInterpolation.getValue`, and its `Direction` comes from comparing the local with its neighbour (North/South for vertical edges, East/West for horizontal ones). Nothing about the variable is a zero: it is just the current sample. Anyone reading `zero < data[i - 1][j]` may think it is a sign test against a baseline. I want to call it `current`.

The two grids are passed to a private static method named `Elipses`. Its first comment says it collects open isobars first, starting from where each one enters through the grid's border. So the name is misspelled and also too narrow: it returns an `IEnumerable<Isobar>` of every contour, open or closed. `CollectIsobars` says what it does. I could rename it to `Ellipses` to fix the spelling, but that keeps the wrong idea that it only finds closed loops. I could also split it into separate open and closed passes, but that is a structural change and this is meant to be a rename only.

The change stays purely mechanical. Every use of the local inside both LINQ expressions has to change together: the `Enumerable.Range` start and count, the interpolation arguments, and both direction comparisons. If one is missed, the code no longer compiles, so a stray use can't hide. The argument order to `getValue` and the `i - 1, i` and `j, j + 1` bounds stay exactly as they are. `Elipses` is private, so its callers should be limited to this class. The return statement is the call site I know of, but I will search the class for any other call before renaming.

No new test is strictly required. The existing isobar tests, if any, should pass unchanged. A quick check would run a small grid through the public entry point before and after and compare the collected isobars, including each point's Location and Direction.